The stock summary report shows nothing useful. The InventorySummary result class has no members, so the pivot rows that Report.GetStockSummary returns cannot be read into it. The summary grid then has nothing to bind to. The product details, the opening and closing balances, and each movement type column need to come through. A type a product never had should show as empty, not fail or read as zero.

Today InventorySummary is an empty class. ExecuteQuery maps result columns onto members by name, so every column of the pivot is dropped. That covers ProductId, Store, Code and the rest, Opening and Closing, and the one column per StockTypes description. The report screen binds its columns by member name and gets nothing. The fix is to give the class one property per column the query can produce. The movement members must be named exactly as the StockTypes descriptions the pivot turns into columns in Schema.sql, for example Adjust_In and Sales. I will also include names like ForwardingBalance and ExpenseConsumableOut. The balance and movement members must be nullable doubles. A product with no line of some type gets NULL from SUM in the pivot, and a product with no earlier stock gets NULL for Opening. A non-nullable double would either fail on those rows or wrongly show zero.

The screen's comment says header Uids 1 to 26 match the TypeId. That wording should instead say the Uids hold the TypeId of the type they head, since the pivot list is driven by the seeded descriptions rather than a fixed range. The list of descriptions should probably be checked against Schema.sql. The test should feed a pivot-shaped result with one typed value, one DBNull movement and an Opening through StoreDataContext.ExecuteQuery. It should then read the properties back by name, which proves both that the names bind and that NULL arrives as null.